When I start drawing, the new trail does not begin where my finger touches, probably leaving a stray streak at first. Also, when a stroke is discarded and no paths remain, the Undo button stays enabled with nothing to undo. Both should behave correctly.

On touch began, the code casts the camera ray against objPlane and stores the hit point in startPos, but it never moves thisTrail there. Until the first Moved phase repositions it, the trail sits wherever it was created, probably not under the finger, so the trail renderer likely draws a segment from that spot. I'll set thisTrail.transform.position to startPos inside the same successful Raycast branch. If the raycast misses, the trail stays where it is, as it does today.

On touch end, the branch that destroys thisTrail decrements pathAmount and resets redoAmount, but it leaves undoButton alone. If that stroke was the only path, the button stays interactable at zero. undoPath already disables the button at 0, so I'll apply the same pathAmount==0 check here rather than refreshing the button state somewhere else. Tests should pin down two things. A fresh stroke should begin at the touched point. Discarding the only stroke should leave Undo non-interactable.